The monitor code is full of casts and temporaries that do nothing. UserViewCtrls elements get recast to UserView or UIElement. viewNum gets cast to int, and a throwaway object is built just to get a type. All this hides intent and makes the code harder to read. I want these removed, with behaviour left unchanged.

In this file, the alarm-off loop switches on (UserViewCtrls[i] as UserView).SelectState. The same loop calls InformationBarColorChange directly on UserViewCtrls[i] with no cast. So the element type probably already exposes SelectState, and the `as` adds nothing. The `as` is also risky: if it were ever needed and failed, it would throw a NullReferenceException in the switch. The disconnect path calls DisConnectHDR((int)viewNum). Since viewNum is already concatenated and passed around as the view index, that cast is probably redundant too. I'll drop both casts, but only after confirming that viewNum's declared type matches the DisConnectHDR parameter.

The same cleanup goes across the other monitor files. Remove the UIElement casts before IsVisible and Visibility. Remove the (byte) cast on VideoSpeedDef.SPEED_NORMAL, which probably needs a check of PlayControl's parameter type first. Inline the hlsstate and y temporaries, and replace new WindowsFormsHost().GetType() with typeof. Nothing should change at runtime apart from skipping the throwaway host allocation. For tests, alarm-off should still recolour the bar grey or orange according to SelectState, and disconnect should still reach DisConnectHDR for the same view.